Several independent faults in the Azure sync stop good elements from syncing, or let bad ones through. One element with a malformed or empty "Read data only after" value stops the whole configuration read. A value like "6:30" passes validation but then fails. One failing element ends the sync for every later element of the same type. The "Main package" check is skipped for elements without tag rules. Unix-timestamp tags never convert. Package levels at 10 and above come out in the wrong order. Each fault should affect only the element that has it, and each value should be read the way it is written.

Start with GetMainConfigAttributes. It reads column 3 with GetString and runs the time regex on it. A NULL there throws, the catch logs a stack trace and the method returns null, so no element gets scheduled. A badly formatted value sets isInvalid and then breaks out of the read loop, which drops every row after it. I want the regex to run only when the column is not DBNull, so an empty value reaches the null handling that follows. On a bad format I want to continue rather than break, so only that row is skipped. The reader is declared inside the try, which means the catch cannot close it. I will move the declaration above the try so the catch can close it before returning null.

The regex accepts a single-digit hour, so "6:30" counts as valid. GetTimeValuesValidator then takes Substring(0, 2) and Substring(3, 2). For "6:30" the first gives "6:", so parsing fails. Splitting on ':' handles one-digit and two-digit hours the same way, and the regex has already guaranteed there is exactly one colon.

In ExecuteInstancesToSync, SyncInstance rethrows on failure. The exception skips SetExecutionTime and goes out through the outer catch, so the remaining elements of that type never run. A try/catch around SyncInstance, SetExecutionTime and the success log for each element keeps the loop going. The element that failed gets no execution time, so it is retried at the next due check. The failure log should carry the real exception. Today SyncInstance throws a bare new Exception(), so the caller sees nothing useful. A plain `throw` passes the original exception along. While I'm here, the related GetResponse paths are also being changed to throw on error statuses instead of returning null, so these exceptions will become more common and more important to log.

Inside SyncInstance, the "Main package" check sits in the tag loop. Without tag rules it never runs. With tag rules it runs once per rule, and it only tests for null. I will move it after the loop, run it once, and use IsNullOrEmpty. The break is no longer needed there.

Several smaller conditions need fixing too:
- In GetAzureSimpleResponse the guard joins `!= null || != ""` with ||, so it is always true. It should require both azure_simple_resource and id_name to be non-empty.
- `tipoSincT != ""` should also treat null as empty.
- The package hierarchy keys are sorted as strings, so "10" comes before "2". They need to be sorted as integers. This assumes every key is numeric, which I think the level keys are, but I should confirm where they are built.
- Tags of type "Unix timestamp" currently go through DateTime.Parse, which cannot read a plain number. They should use DateTimeOffset.FromUnixTimeSeconds and then LocalDateTime, so they match the local-time dates that DateTime.Parse produces.

For tests, a resource property of epoch 1709633700 read as a "Unix timestamp" tag with output format yyyyMMdd should produce "20240305". That is 10:15 UTC, so the date holds in ordinary local zones. The epoch tag should also show up in TagValuesKey. The other behaviours are worth pinning too:
- a "6:30" schedule is accepted and scheduled at hour 6;
- one bad time row leaves the other rows intact;
- a failing element does not stop its siblings;
- an element with an empty main package and no tag rules is rejected;
- level keys beyond 9 join in numeric order.